Callers of the notification interface have awkward signatures. ShowInfoBarAsync only takes an explicit action array, so an info bar with one action or none needs a hand-built array. The message-box button parameter name, msgButton, does not read clearly at named-argument call sites. Callers should be able to pass actions directly and name the button type plainly.

Today INotificationManager.ShowInfoBarAsync takes its KeyValuePair<string, System.Action>[] actions as a plain array. Every caller has to build that array, even for a single action or none. Marking the parameter params lets callers list pairs inline or leave them out entirely. Leaving them out gives an empty array, not null, so the implementation's loop over actions probably already copes with that, but I still need to check it. The implementing class does not have to carry the same params modifier, but I'm changing both together. I'm also renaming msgButton to buttonType in the interface and in the implementation, where it feeds straight into uiShell.ShowMessageBox.

A parameter rename is source-breaking for any caller that uses the named argument msgButton:, so I have to search for those call sites. Positional callers are unaffected. The default values stay the same. This fits the wider signature cleanup going on, like the default for isjson on SendMessageToWebAsync and the LogMessageAsync flag rename. Tests should cover ShowInfoBarAsync with no actions, with one inline action, and with several, plus a ShowMessageBoxAsync call using buttonType: by name.